Opening the Notifications page more than once leaves every earlier page instance still listening for deletes. A single delete then fires the handler several times, and old pages stay alive. I want a delete to be handled once, by the page that is currently open.

The constructor of ActivitiesPageViewModel subscribes OnDeleteNotification to the static event MessageActionModel.DeleteCalled, and nothing ever unsubscribes. Each time the view model is constructed, for example on every navigation to the page, another handler is added. The static event then keeps every old instance alive, and a delete calls OnDeleteNotification on all of them. That probably means repeated work against stale Notifications collections and a leak that grows.

I could move subscription into page appearing and disappearing hooks, but I'm not certain this base class exposes reliable lifecycle callbacks. The smaller fix is to keep a static reference to the current instance. Before subscribing, the constructor removes the previous instance's handler. Only the newest view model then listens. If two pages were meant to be live at once, the older one would stop getting deletes, and I accept that here. A test should build two instances, raise DeleteCalled, and check that only the second instance's handler runs.